The request URLs for the schedule and most-viewed programme calls, and the `date(...)` literals in generated queries, come out differently depending on the machine's regional settings. Under a culture with a non-Gregorian calendar, such as Thai, the year is wrong and the service gets a date it cannot match. These strings should always use the fixed `yyyy-MM-dd` and `HH:mm:ss` forms, whatever the current culture.

Right now the schedule call builds its URL with `string.Format` using `{0:yyyy}-{0:MM}-{0:dd}`, and `mostviewed` does the same with the hour, minute and second added. Neither call passes a format provider, so the current thread culture formats the `DateTime`. The culture's calendar decides what `yyyy` prints. Under th-TH that is the Buddhist year, which is 543 years ahead. Under some other cultures the month and day can shift as well. The query translator builds its `date(...)` values with `dt.ToString("yyyy-MM-dd HH:mm:ss")`. There the `:` inside the format string is the culture's time separator, not a literal colon, so it can drift too.

I will pass `CultureInfo.InvariantCulture` to every one of these calls. I am not rewriting them as hand-built strings from the Year, Month and Day properties. Passing the provider keeps the existing patterns readable, and it also covers the `TimeSpan` span and the integer count in the same format call. The date logic itself stays the same: only the date part goes into the schedule URL, and `from` is still converted to UTC first. In the translator, a value at exactly midnight still keeps only its date. The other `using System.Globalization` imports have to be added. Other string-building code in the project probably has the same problem and still needs a look.

A test should set the current culture to th-TH, and to a culture with a different time separator if one is available. It should then check that the schedule URL, the `mostviewed` URL and the translated `date(...)` value show the Gregorian year, use dashes and colons, and come out exactly the same as they do under the invariant culture.